The simulated vCenter used by our PowerCLI job tests cannot relocate virtual disks. Today, running Move-HardDisk, or Set-HardDisk with -Datastore, against a connected server gives no usable result. That leaves storage-migration scripts untestable. I want both cmdlets to move a machine's disks to another datastore, optionally changing the storage format such as Thin. The disk file on the simulated datastore should move along with it. Filename, StorageFormat and the VM's datastore list should reflect the new location. A storage format the cmdlet refuses, such as Native, should fail with PowerCLI's usual invalid-storage-format message.

The existing tests in this class follow a fixed pattern. ViServerJob.Start loads an inventory such as "vc.json" and gives back the inventory, the server and a PowerShell instance. Each test connects with Connect-VIServer, runs pipelines, checks formatted output and disconnects. The network adapter test already checks that Set-NetworkAdapter changes state and rejects a bad network name through ViServerJob.Fails. Disks have no such coverage. The server side probably lacks handling for the relocate task that Move-HardDisk issues, and for a disk-move spec on reconfigure, which is what Set-HardDisk -Datastore sends.

My plan is to add the relocation in the server simulation and not fake results on the client. I want the disk backing filename to change from one datastore prefix to the other, and the backing's thin flag to follow -StorageFormat. If the inventory sets a DatastoreFiles root, the real file under that root has to move from one datastore's folder to the other's, keyed by datastore id such as datastore-17 and datastore-18. Tying the move to real files lets the test show that the file moved and was not only renamed in metadata. The VM's datastore list also has to pick up the new datastore while keeping the existing one. Web01 should then report shared01 and nfs01, in that order.

There are edge cases. Several VMs arrive in one pipeline, and pipeline output order is not reliable, so the test sorts by Parent. A VM with no file on disk, such as db01, must still relocate without errors. Set-HardDisk -Datastore gives a warning, which the test silences. The refusal of 'Native' probably comes from the cmdlet's own validation, but the test should still pin down the exact text "Invalid storage format (Move-HardDisk): 'Native'." Whoever writes the inventory needs to check that vc.json names nfs01 and shared01 and that datastore-17 and datastore-18 are the right ids.

The new MoveHardDisks test should create a web01.vmdk containing "disk" under datastore-17. It then moves the disks of web01 and db01 to nfs01 as Thin and checks the Filename and StorageFormat of each. It checks that the file content now sits under datastore-18. It moves app01 with Set-HardDisk and checks the new Filename. Finally it checks the datastore list of web01 and the error message for Native. It disconnects at the end, as the other tests do. It needs System.IO for the file work.